When a second image is opened full screen while another is still full screen, the first one is closed through its normal tap handling. That can leave it half-closed, with its description still showing or a pending tap still firing. It should close cleanly and at once.

Right now, when this image goes full screen and mLastImg is still mIsFullScreen, I call mLastImg.OnImgClick(). That reuses the user tap path, which probably does more than close the image. It likely counts taps through mFullTouchCount, schedules OnFullClick with Invoke, and may be blocked by its own Button being disabled or a running tween. So the old image may not reset right away. A delayed OnFullClick can still fire on it later, and the description shown by ShowImgCanvas may stay up.

Instead of simulating a click, I close the previous image directly. I cancel its pending OnFullClick invoke, zero its mFullTouchCount, call ShowImgCanvas.HideDesc(), and call mLastImg.ResetImgsize(). Then ResetImgData and the reparenting to CanvasBlack.parent run as before. I still need to check that ResetImgsize alone clears mIsFullScreen and restores the parent and size. A test should open image A, then open B while A is full screen. It should check that A is back to normal, no OnFullClick fires on A afterwards, and only B's description is visible.